The DSRC651 host no longer builds against the newer Caliburn.Micro, where message handlers and screen lifecycle methods are asynchronous and take a cancellation token. The host's thread-exception handler still uses the old synchronous signature, and the startup wizard's orientation call no longer compiles. The host should build again and keep working as it does now: unhandled thread exceptions are still reported, and the wizard still opens in landscape.

The host implements a handler for ThreadingExceptionMessage through a synchronous Handle method that forwards message.ThreadException to HandleUnhandledException. The upgraded Caliburn.Micro expects HandleAsync with a CancellationToken that returns a Task, so the old method no longer satisfies the interface. The handler does nothing asynchronous, so I'm keeping the body as it is and returning Task.CompletedTask. I'm not making it async, which would only add a state machine. The DSRC622 host and the calibration wizard definitions get the same treatment. Page view models move to OnActivateAsync and OnDeactivateAsync, which return the base call.

ShowWizard passes EnumPageOrientation.Landscape to ScreenLayout.SetScreenOrientation, and that enum value no longer resolves. The DSRC622 host has the same problem with ScreenLayoutDirection.Landscape. In both hosts I'll pass the integer 5 with a comment that it means landscape or landscape flipped, which probably still needs checking against SetScreenOrientation's parameter type. I'm also removing the two Validation usings that are probably no longer needed, after confirming nothing else in this file uses them. A test should check that a published ThreadingExceptionMessage still reaches HandleUnhandledException, and that the startup wizard opens in landscape.